When a federal 1099-INT has tax-exempt interest and the payer's name contains an apostrophe (for example O'NEIL SAVINGS), the Nebraska calculation does not carry the name onto the state's tax-exempt income and Part B exempt schedules. The calculation fails with an error report. Such names should come through intact so the return calculates and the schedules show the payer correctly.

In the state calculation, the name from the 1099-INT is held in strtaxexmptName. It is joined straight into two update statements, one on ne_sch_tax_exmpt_inc setting ne_sch_tax_inc_type and one on ne_sch_partB_exempt setting ne_sch_partB_type. Both are built as quoted literals. A single apostrophe in the name closes the literal early, so XMLFormConnect.XMLQuery fails and the calculation reports an error instead of saving the row. I plan to double the apostrophe with Replace("'", "''") in both places, matching how the federal pages already store such names. The stored value comes back with a single apostrophe. I leave the stored value itself alone and escape only where it goes into the query. The EIN and amount fields in the same statements are probably digits only, so I leave them as they are.

The test inserts an int1099 row with an apostrophe in the name and runs CalculateSTNEReturn. It closes any draveLia error report on a timer so a failure cannot block the run. Then it asserts that both schedules hold O'NEIL SAVINGS. Checking both tables pins down both statements.